Card icons that show an awakening thumbnail (Tokimeki or Kirameki) or a Memorial thumbnail behave inconsistently. When such an icon is torn down, the thumbnail texture it releases is not the one it loaded, so references on the real texture are left behind. The static parameter-scheme key, which is meant to equal the key the live icon builds from its UI state, also differs for these cards. Icons that should share or reuse a cached state therefore miss it or pick up the wrong one. Release and the static key should match what the icon actually displays.

Two things have drifted apart here. First, when the icon gives up its texture resource it builds the release key from MasterUtil.GetCardFileName(CardSize.Thumbnail, this.UserCard). That only reflects the card's own resource index. An icon showing an awakening thumbnail probably loaded a different file, so the release targets the wrong entry in ThumbnailTexResDicManager. The class already has GetTextureFileName(), which is probably the name used when the texture is requested. Releasing by that name keeps acquire and release symmetric, which is better than rebuilding the name by hand at the release site.

Second, the static CreateParamScheme counterpart is supposed to yield the same string as the instance version, but it diverges in several places. It always appends the plain thumbnail file name. It needs to derive a CardResourceIndex from userCard.resource_idx and override it to Tokimeki or Kirameki when condition.ThumbnailType is AwakeningTokimeki or AwakeningKirameki, then pass that to GetCardFileName. In its else branch, the skill segment checks active_skill_id and active_skill_level whatever the card's type or thumbnail. For a null masterCard, a card whose type is not Kyaraful, or a Memorial thumbnail, it should instead emit CreateParamSchemeValue(true, false, false) before any of those checks. CreateParamSchemeInfo gates on IsCheckCountParts where the info part should key off IsMemoriesParts. One "do not show" branch writes 0 where the matching segment needs false. Formatted through SchemeFormat, those two values give different text, so even the hidden case produces a key that cannot match.

I am fixing each mismatch where it occurs rather than restructuring the builders. The static and instance paths read from different sources, data versus live UI, so merging them would be a much larger change. I should still check that the instance CreateParamScheme really does use the awakening index, the Kyaraful and Memorial skill rule, IsMemoriesParts, and a boolean for the hidden segment, so that the two match exactly.

A test should build the static key for a Kyaraful card with each of the Memorial, AwakeningTokimeki, AwakeningKirameki and plain thumbnail types. It should do the same for a non-Kyaraful card and for a null masterCard, and compare each result with the key the live icon produces in the same state. Another check should load and then release an awakening thumbnail and assert that the resource's count returns to where it started, with no other entry touched.